The client's form workflows for charges, receipts, journals, credit notes, deposit refunds and preview invoices misbehave against the real database, and several records come out wrong or incomplete. Receipt, journal and allocation rows fail to save or lose fields. Credit notes carry no invoice group and leave the client's loyalty credit untouched. Refunds have no billing date. Charges entered at a site have empty travel columns. Preview invoice numbers are too long, deposit figures are missing from the preview, and preview lines are never stored. All of these need to come out complete and correct, because billing and month-end depend on them.

Today `NewPayment` builds a receipt or journal row and adds it to its table straight away. `AddReceipt` then sets `PaymentCode`, `AuthorisationNo` and `CardTypeID`, and `AddJournal` sets `JournalType`, only after the row is already in the table. The allocation helper in `Allocations` has the same pattern: it adds a new row and only then assigns `AllocatedAmt`. If `AddRow` inserts a row while required columns are still empty, it fails or saves it half filled, which is probably what happens. My fix is to have `NewPayment` return the row unadded, and to let `AddReceipt` and `AddJournal` call `AddRow` once their own columns are set. Allocation rows get `AllocatedAmt` before they are added. The existing assignment after the `If` stays, since existing rows still need it. I still need to check for other callers of `NewPayment`, because each one must now add the row itself.

Credit notes copy item, activity and period data but never the invoice group, so the note has nowhere to land on an invoice. I'll take it from `Item.ActivityGroup.InvoiceGroup` and fill `InvoiceID` and `InvoiceGroup` only when that group exists. The `LoyaltyCredit` passed in is recorded on the note but never taken off the client. Credit that has been turned into a note should be used up, so I'll subtract it from the client's balance when it is non-zero. Deposit refund rows set `DatePaid` but leave `BillingDate` empty. Using the refund date for it is the natural choice.

Site charge rows leave `TravellingSiteID` and the `trv*` columns empty unless the charge is made at another site. The wanted rule is that a charge entered at its own site repeats that site and its own amounts in the travel columns: home currency, unit charge, billing amount, tax, and an exchange rate of 1. Downstream code probably reads those columns whether or not the charge travelled. This has a consequence I must handle. `IsTravellingTransaction` only checks `TravellingSiteID` for null, so every own-site charge would suddenly count as travelling. It must also require `TravellingSiteID` to differ from `SiteID`. The travel transaction view filters on `TravellingSiteID` alone, so it needs a matching `SiteID<>` condition. Otherwise a site's own charges show up as travel charges.

For preview invoices, `BuildPreview` builds the number from `ClientID` and the period code. The `InvoiceNo` columns hold 18 characters, and that value overflows them. I'll build it from `SiteID`, `ClientCode` and `PeriodCode` instead. That is shorter, and it stays distinct per site and per client. I should still confirm that the longest client codes fit. The preview row never fills `DepositRepaid` or `ReceiptFromDeposit`. I'll sum `RefundAmt` from `tblDepositRefunded` for the client, site and period, and take `c.DepositPaidNow()` for the second.

`UpdateInvoicePreviewData` saves changes only from `tblInvoicePreview`. Line previews are built but never stored. I'll collect changes from both preview tables, skipping either one that has none. It should return only when neither has changes, and both tables should have their changes accepted after the save. I still need to check that `SavePreviewData` accepts a dataset holding the line table.

Tests should drive each job through the calls the forms make, against a fresh database. A receipt and a journal should save with their payment code or journal type and their allocations. A credit note should carry the invoice group and lower the client's loyalty credit. A refund should carry a billing date. An own-site charge should have its travel columns filled, should not count as travelling, and should not appear in the travel view. Preview invoice numbers should fit in 18 characters. The deposit figures and line previews should survive a save and reload.